The lie-on-click and get-up-if-lying inputs (Input_LieOnClick, Input_GetUpIfLying) have no job tests. When run, they do not seem to finish cleanly. A clicked character should lie down, stay on the last frame of its lie animation, turn kinematic, drop its intent, bump the scheme's counter and play the feedback sound. Pressing a lying character should give it an idle intent right away. It should then stand up with its stand animation and stop being kinematic, and the intent should clear. Both flows need to work and be covered by tests. The test harness also has to be able to spawn a character that starts out lying.

Two things in the sprite animation player look like they block these flows. First, when the last queue item ends with queueEndMode ReplayLast, SpriteAnimationPlayer_ApplyEndModeSystem replays that item but leaves animQueue as it is. The queue therefore never drains. Any owner waiting for the queue to empty, probably the state or intent that decides the lie or stand-up is over, never sees the end, and the intent never clears. I want ReplayLast to clear the queue before replaying the last item, so the owner sees the end. I will update the system's summary to say so.

Second, when an item is queued while the queue is still in progress, SpriteAnimationPlayerUtils starts it only if currentAnim is null. If a play request was made earlier in the same tick, such as Clear, currentAnim still holds the old animation. The new item is then wrongly skipped, even though nothing is actually about to play. The check should look at animationToPlay whenever animationToPlayIsQueued is set, and fall back to currentAnim otherwise. I prefer this to forcing currentAnim to null inside Clear, because pending requests are already tracked through that flag.

The harness needs more support. Spawn should take an optional callback that adds spawn setting components to the spawner before CharacterSpawnUtils.Spawn runs, so a CharacterSpawnSetting_State of Lie takes effect. I also need a way to build an input scheme under the current scene with an IntValue and one InputFeedbackAudio sound. The object stays inactive until all its components are in place. I also need helpers to move the mouse, press and release it, and check that a sound played. The J3 test pins the lie state, lieAnims[0] not playing, a null intent, kinematic, a count of 1 and the sound. The J4 test pins the immediate IdleAction intent, then idle, standAnims[0], non-kinematic, a null intent and a count of 1.